A multi-city booking that is held with "book now, pay later" does not show its airports in the My Trips upcoming list. Round trips work. The reservation row should show the first leg's departure and arrival airports and its date, like other bookings do, so the user can recognise the trip.

When the reservation's segment list is built, the code takes the first entry of SelectedFlightList and iterates its itineraryParts. It counts rphCount so that part 1 supplies the airports and part 2 supplies the return date and time. For a multi-city selection, the selected flights apparently carry one leg each in a singular itineraryPart, and the list field itineraryParts is null. In that case the loop never runs and no airports are filled in. My fix is to fall back: when the first flight has no itineraryParts, I build the sequence from the itineraryPart of each selected flight, in order. The loop reads that sequence, so rphCount keeps its 1-based meaning across the selected flights. Null items are already skipped by the existing null check, and the round-trip path, which has itineraryParts, keeps its current behaviour.

I'll make OpenPaymentPage in the payment tests internal so another test can reuse it. That test should drive an ADD→NBO, NBO→ADD multi-city search through to book-now-pay-later. It should then assert that the My Trips upcoming row for the PNR contains "ADD | NBO" and the first leg's date.